The file-transfer routines, DEBUG_Function and Write_OMacro_To_Internal_Memory still report results with the old RTNCODE values. Other parts of the library are moving to one shared return-code set. A caller of this class therefore has to check two sets of codes. Both describe similar failures under different names and possibly different numbers. These routines should report the same codes as the rest of the library for the same kinds of failure:

- no IP configured or connection lost
- no reply data received
- malformed reply
- a local file that cannot be read

Callers can then handle every API call one way.

Each routine in this class starts from RTNCODE_SUCCESS and returns RTNCODE_FAIL when LocalIP or RemoteIP is null. It returns RTNCODE_CNC_INTERNAL_MEMORY_ERROR when the local file is missing, empty, or cannot be opened or read. The send and receive loops set RTNCODE_READ_PACKET_FAIL when a reply does not match what is expected and RTNCODE_READ_DATA_FAIL when nothing usable comes back. RTNCODE_TCP_IP_FAIL covers both a failed connect and any exception caught by the bare catch. A caller that also uses the commands already moved to APIReturnCode gets numbers from two unrelated sets, so it cannot tell what failed in a uniform way.

I am mapping each old value by what it actually signals at that spot, not by its name. The null-IP check becomes API_RET_NETWORK_CONNECT_ERR, matching what CheckIPSetting now returns. The connect failure and the catch block also become API_RET_NETWORK_CONNECT_ERR. A receive that yields no data becomes API_RET_NETWORK_TRANSFER, and a reply that fails the content check becomes API_RET_RETURN_CMD_ERR. These pairings match the ones used in the other command classes. "Internal memory error" is misleading where it is used, since every instance concerns the client-side file: a missing path, a zero length, an open failure, or a short read. So those become API_RET_FILE_ACC_ERR_CLIENT. The success start value becomes API_RET_SUCCESS.

I considered keeping RTNCODE and adding a translation at the public boundary. I rejected it because that keeps two vocabularies alive inside the class. The replacement is many-to-one, and the control flow stays as it is. The loops still break on the first failure, and the early returns still close fs1 before leaving where they did before. The catch-all still reports a connection error, as it did before, so I am not reclassifying any exceptions in this pass.

One spot needs care. After READ_CNC_information, the code tests CNC_rtncode >= the success value to decide whether to inspect macAddr. That test only works if every APIReturnCode error is numerically below API_RET_SUCCESS and any positive controller result sits at or above it. I still need to check the enum's actual values before trusting this ordering. If errors turn out to be positive numbers, this comparison would quietly treat failures as success. The "ERR" reply branches keep whatever they already assign, and I need to confirm they do not assign an old RTNCODE value in lines I am not editing.

Anything else in the project that references RTNCODE needs a look: other partial classes, the enum declaration itself, and any documentation comments or sample callers that compare against RTNCODE members. If nothing else uses RTNCODE after this, it can probably be retired later. Callers that hard-coded the old numeric values will see different numbers, which is the point of the change, but it is worth noting for anyone upgrading.

Tests should cover each failure path per routine:

- A null LocalIP or RemoteIP returns API_RET_NETWORK_CONNECT_ERR without opening a socket.
- A nonexistent or zero-length target file returns API_RET_FILE_ACC_ERR_CLIENT before any network traffic.
- A stub peer that sends an unexpected reply yields API_RET_RETURN_CMD_ERR.
- A peer that sends nothing yields API_RET_NETWORK_TRANSFER.
- A full successful transfer returns API_RET_SUCCESS.

A further test should exercise the version check after READ_CNC_information with both a success and an error return. That confirms the >= comparison branches correctly under the new values.